Pennywise currently starts checking for a level when a scene loads, and it does this through the plug-in object. That check should follow the level actually being built, because a scene load alone does not say a level is ready. The tests need to match this.

The boot test currently destroys the plug-in and expects that loading "Level - Again" no longer logs "scene 'Level - Again'". That ties level checking to the plug-in's lifetime and to scene names. Once the check depends on the generated level instead, that assertion stops describing real behaviour, so I drop it rather than rewrite it around an incidental log line. The test still asserts that the router, `DeadlightsEffect.Instance` and the plug-in exist after boot.

The "gave up waiting" test loads "Main Menu" and then waits 31 frames-seconds. Under the new trigger, that wait probably only starts once a level exists, so I build one with `DemoLevel.Build(1, 1)` after the scene load. The test should still pin that the timeout message appears.

The stalk broadcast in the other test file changes alongside this. Its call arguments now seem to select the event kind. I still need to check how the stalk, dance and deadlights tests reach their outcomes under that scheme.